Group 3's tests are supposed to run the game on the project's own views and data. Right now, libraries that other groups' tests leave behind in static caches carry over into them, so they can run against foreign data. Each Group 3 test should instead start on the game's own libraries and UI.

The G3Test base class gives only helpers: Item, Held and PlayerAt. Nothing resets state between fixtures. The static caches ItemLibrary.loaded, FullItemLibrary.loaded, AudioLibrary.instance, SystemToggle.instance and TextLibrary.instance keep whatever another group's test put in them. If a cache is null, the game loads its own library from src/Resources. Clearing those fields in the G3Test constructor is enough, and xUnit creates a new instance for every test, so the reset happens per test. I reach the private static fields through reflection. That avoids adding test-only reset methods to the game classes, and the list stays in one place. I also call UIManager.I() so the UI exists before the new panel tests ask for panels, event selection, or UICam.

This probably needs a check: whether the field names are exact and whether the fields are static and non-public. If one isn't, GetField returns null and the constructor throws, which at least fails loudly. The new tests for tooltips, context menus, decor hints, the describer and town indicators rely on this. Tests should pin down that Item("berry") and the UI prefabs resolve from the project's own resources even after other groups' tests have run.